On the staff-management form, the function-key shortcuts (F3 edit, F4 dismiss, F5 permission settings, F6 re-hire, F7 export, F8 advance-payment permission, plus the one just before F3) fire their actions even when the matching toolbar button is hidden or disabled, for example when the current user lacks that permission. Each shortcut should do nothing unless its button is actually available, so the keyboard cannot get around the on-screen restrictions.

The key handler is a switch on the pressed key that calls each button's click handler directly with null sender and args, for instance btnEdit_Click for F3 or btnAdvance_Click for F8. Nothing checks the state of the button the action belongs to. Each action's button sits in its own panel: zgPanel6 for edit, zgPanel2 for dismiss, zgPanel13 for permission settings, zgPanel7 for re-hire, zgPanel3 for export, zgPanel14 for advance, and zgPanel5 for the first case. The form probably hides or disables those panels by permission or by the selected row's state, but the shortcuts skip that entirely.

I'll guard each call with the owning panel's Visible and Enabled. Reading the panel rather than the inner button follows whatever the show/hide code actually toggles, which seems to be the panels, though I should confirm that for each one. I'm keeping the calls with null arguments because, as the existing comment says, none of the handlers reads them. One edge case is that Visible is false whenever a parent is hidden too, which is still the right answer here. A test should set each panel hidden, then disabled, press its key, and check the action doesn't run. It should also check the action still runs when the panel is visible and enabled.